The upgrades panel test only checks that each of the five perk descriptions begins with "+10% ". A wrong perk wording would still pass. The test should also pin the full text of upgrade 1's first perk, which raises the orbs of every upgrade, so that wording by perk type is actually covered.

The test opens the builder panel for a poor player and checks the orb count. It then checks Title, Level and Ratio under the Info path, and counts that all five Perk0..Perk4 Description entries start with "+10% ". That prefix check proves the percentage is formatted, but not that the rest of the sentence matches the perk's type. A perk that boosts every upgrade could show the same wording as one that boosts only itself, and the test would not notice.

I'll add one exact assertion on Perk0's description, "+10% orbs of every upgrade", placed just before the count check so the existing prefix check stays as it is. I'm pinning a single perk, not all five, because I'm only sure of the first perk's type from the data. The other perks' wording probably depends on their own types and still needs a look before pinning. A short comment ties the expected text to the perk type. The test code is the only thing that changes.